Word documents whose package relationship points at the main part with a leading slash (Target='/word/document.xml') are misdetected. The main part's content type is never found, so the OLE-embedding variant (application/vnd.ms-word.document.oleObject.main+xml) is missed and such files fall back to a generic or wrong type. Producers legitimately write absolute targets. Detection should give the same result whether the officeDocument target is written relative or absolute.

The OOXML detector reads _rels/.rels and takes the first officeDocument relationship target. It later looks up the content type with an XPath over [Content_Types].xml of the form Override[@PartName='/{target}']. The existing comment already admits the flaw: a target that starts with '/' becomes '//word/document.xml', matches no PartName, and yields a null content type. The simplest fix is to normalise once where the target is read, trimming any leading slash with TrimStart('/') after FirstOrDefault. That way every later use, including the lookup and the opening of the zip entry by path, which probably also expects a relative name, sees the same relative form. I prefer this to branching inside the XPath string. The null-conditional keeps the existing "no relationship, return null" path working. TrimStart also strips several leading slashes, which is harmless. The misleading comment near the Override lookup needs rewording to say the target is now read without the slash.

In the tests, I make the Docx helper take an optional relationship target that defaults to the current relative path. Then I add a case that builds a document with an OLEObject body and an absolute "/word/document.xml" target, and assert that it is still detected as the oleObject main type. This confirms that both the content-type lookup and the entry read succeed.